Exporting a transcript to PDF does not work for the text it is meant for. The resolver loads Microsoft YaHei from msyh.ttc, which is a font collection, and PDFsharp cannot read collections, so Chinese transcripts do not come out as PDFs. Audio export has a second problem: when a non-mp3 recording cannot be encoded, the failure is only logged and the caller may still be told it succeeded. The tests hid both problems because they used English text, a font resolver that PDFsharp ships, and only an mp3 input. PDF export of Chinese text should work, and a failed audio encode should be reported as an error.

Right now `YaHeiFontResolver.GetFont` returns the raw bytes of msyh.ttc from the Windows fonts folder. That file is a TrueType collection, not a single font. PDFsharp does not read collections, so it never gets a face it can use, and the PDF export fails on exactly the Chinese text the resolver exists for. The tests missed this because, when no resolver was set, they installed PDFsharp's `FailsafeFontResolver`, and all their transcript lines were plain English.

I could ship a separate single-font file or convert the font ahead of time. I would rather keep reading msyh.ttc where it is and turn the collection's first font into a standalone TrueType font in memory. The layout makes this straightforward. The offset of the first font's table directory follows the "ttcf" tag, version and count, at byte 12. From that directory I read the table count, copy the 12-byte header plus 16 bytes per table record, append each table padded to a 4-byte boundary, and rewrite each record's offset to its new position. I take lengths from the records and pad them with `(length + 3) & ~3` when sizing the buffer, so the total size and the running position agree. Checksums stay as they are, because the table bytes do not change. Fonts in a collection can share tables, but copying each table for one font just duplicates what that font needs, so sharing does not matter here. The doc comment should say why the conversion exists.

For the test, I drop the failsafe resolver and the `PdfSharp.Fonts` using, and let the app's own resolver run. The app reads msyh.ttc from the fonts folder, which in the test is the current folder, so I copy a collection that has Chinese glyphs, wqy-microhei.ttc, into place as msyh.ttc. Using a collection matters: a single .ttf would never exercise the extraction. The second transcript row becomes "大家早上好". The TXT and SRT expectations change to match, so those writers are checked against non-ASCII text too. The expected PDF and Word lines then show whether the glyphs survive.

Audio export has a quieter bug. The catch block only logs, so `ret` keeps whatever value it had before the exception, probably SUCCESS, and the caller treats a failed encode as an export. I set `ret = ExportErr.ERR_INVALID_PARAM` in the catch. I still need to check whether another error code fits better, but that one already exists and callers already handle it.

To cover this, I turn the mp3 fact into a theory. An mp3 input is still copied byte for byte and reports SUCCESS. A real wav written with NAudio's `WaveFileWriter` needs Media Foundation to encode, which Linux lacks, so it must report ERR_INVALID_PARAM. The test needs a `NAudio.Wave` using. It writes a valid wav header over the placeholder bytes, so the failure comes from the encoder and not from a malformed file.

The wav case also asserts that no out.mp3 is left behind. I still need to check whether the encoder creates the output file before it throws. If it does, the export path should remove the partial file, so a failed export does not leave a broken mp3 that looks like a result.